The FILES table lookups treat certain characters in stored paths as wildcards. A file or folder whose name contains an underscore, a percent sign or an opening square bracket can be reported as existing when only a similarly named file exists. Deleting it can remove a different file, and listing, moving or renaming a folder can catch entries from other folders. Every path should be matched literally: existence checks and deletes should hit exactly the given path, and folder operations only the paths that really start with the given folder.

Every query against FILES in this class filters with LIKE except the one that reads CREATIONTIME and LASTWRITETIME, which already uses PATH=@PATH. FileExists and DeleteFile pass a single path to "PATH like @PATH". The folder listing passes the folder followed by '%'. The move or rename operation does the same: it builds a prefix from targetPath for its delete and from sourcePath for its update. None of these values is escaped. In SQL Server's LIKE, '_' matches any one character, '%' matches any run of characters, and '[' opens a character class. A path such as C:\data\a_b.txt therefore also matches C:\data\axb.txt. For FileExists that gives a false positive. For DeleteFile it can quietly delete an unrelated row. For the prefix queries it can pull in or rewrite files outside the intended folder.

FileExists and DeleteFile never needed pattern matching, because they work on one exact path. I switch them to equality, the same form the file-info query already uses. That avoids escaping entirely and makes the intent plain. I also update the comment on the file-info query, since it currently describes itself as the exception among the FILES queries.

The folder listing and the move both need a real prefix match, so LIKE has to stay there. The caller's part of the pattern has to become literal, with only the final '%' acting as a wildcard. One option is an ESCAPE clause, but that changes the SQL text of each query and means choosing an escape character that cannot appear in a path. Bracket escaping works with the SQL untouched: '[' becomes '[[]', '%' becomes '[%]', and '_' becomes '[_]'. The order matters. '[' has to be replaced first, or the brackets just introduced around '%' and '_' would be escaped again. A lone ']' needs no escaping outside a class. The move's update still receives the raw sourcePath and targetPath for its non-pattern parameters, and those must stay unescaped, because they are probably used to rebuild the new path values and would otherwise end up with brackets stored in them.

Some behaviour stays as it is. The prefix match still has no trailing separator, so a folder is still matched against every path that begins with its text. I don't change that here. Case sensitivity follows the column's collation for both = and LIKE, so moving to equality should not change how case is compared. Whether trailing spaces compare differently under = than under LIKE probably still needs a look against how paths are stored.

Tests should store paths that differ only at a wildcard position and check each operation. FileExists for a_b.txt must be false when only axb.txt is stored. DeleteFile on a_b.txt must leave axb.txt in place. Listing a folder named x_y or x%y must not return entries from xzy. Moving a folder whose name contains '[' or '%' must move exactly its own entries and leave neighbours alone. A path with a literal '[' should also round-trip through exists, list and delete.